Transaction logging currently goes through the pcarlognew procedure. These screens should record their log entries through pcarlog instead, with the same arguments. That way every transaction screen writes its audit trail through one logging procedure and the log stays consistent.

Right now this handler calls new pcarlognew(context).execute with AV45Pgmname, Gx_mode, AV7UsuCod, AV29RegAfec and the scratch GXt_char2. All five are passed by reference. Afterwards it republishes AV45Pgmname, Gx_mode and AV7UsuCod through AssignAttri, because the procedure may have changed them. The need is to route logging through pcarlog. I keep the argument list and order exactly as they are, so the call site only swaps the class name. I still need to check that pcarlog's execute takes five ref parameters of matching types in this order. If the signatures diverge, this won't compile.

Other screens make the same call. One of them passes GXt_char1 instead of the program name, and they all need the same swap. A comment elsewhere names pcarlognew, so its text has to follow as well. A test should run a transaction in insert and in update mode and check that pcarlog writes the entry with the mode, user and affected-record values. It should also check that the program name, mode and user still come back to the client afterwards.